The online drive scope tests in DriveScopeTests are thinner than the lower-level ScopeServiceTests. Those cover two things the online tests skip. One is reading a Gen3 drive's scope set-up back after configuring it. The other is a Gen2 continuous scope refusing a second start while it runs and reporting a complete transfer once stopped. We want to trim the overlapping lower-level tests. Before that, the drive-level tests must cover these behaviours themselves, so nothing is lost. Each test name should say what it proves.

Today the Gen3 test in DriveScopeTests brings a drive online at fixture.Gen3Address. It picks channels 1 and 3, builds a ScopeOperation with a sample time of 2, a trigger level of 1234 and a rising edge, and selects a parameter trigger on P1-01. It configures and arms the scope, reads the trigger data and writes and reads scope metadata. It never asks the drive what it actually holds after ConfigureScope. The Gen2 test starts a continuous scope and takes the first packet. It stops the scope and waits on the ScopeStopped completion source, but it throws the transfer status away. It also never checks what CanStartScope says while the scope is running.

Both gaps are covered at the service level in ScopeServiceTests. Gen3TriggerIsConfiguredReadBackArmedAndItsDataRead calls ReadCurrentScopeConfig, and Gen2ScopeRunsContinuouslyUntilStoppedAndCannotStartTwice checks AlreadyOnline and ScopeTransferStatus.Complete. Those service tests are going away, and the CaptureGen3 helper is being cut back to return only operation, traces and data. So the drive-level tests have to take over the assertions, or nothing would check them any more.

For Gen3, I call ReadCurrentScopeConfig on a fresh ScopeOperation straight after ConfigureScope and before ArmTrigger, which is the order the service test used. That means the read-back sees the configured state, not an armed or triggered one. The service test expected a pre-trigger of 20, but the online operation sets no PreTrigger today. I add PreTrigger = 20 to the operation so the read-back tuple (2, 20, 1234, true) has a real value to round-trip. Without it, a zero default could hide a drive that ignores the field. I also assert that the returned channels equal the traces array. That relies on the channel objects comparing equal, or on the service handing back the same instances. It was asserted in the service test, but it is worth watching at drive level. I also check that the trigger option is Parameter and the selected parameter is P1-01.

For Gen2, I capture CanStartScope after the first packet arrives and before StopScope, and keep the status the completion source gives back. I assert the pair (AlreadyOnline, Complete) together in one tuple. The existing InvalidOperation check after going offline stays as it is. The value of 540 comes from the fixture's drive, unlike the 650 speed reference in the removed service test. I leave that expectation alone. The service test also asserted IsScopeRunning is false after stopping. I leave that out, because the offline InvalidOperation check and the Complete status already describe the end state here.

Both test names grow to say what they prove. The Gen3 one now mentions reading its set-up back, and the Gen2 one says the scope runs continuously once and only online. The other test files being thinned at the same time (user files, Bluetooth, Optistick, Gen2 firmware) are separate overlap cleanup. The Bluetooth, Optistick and Gen2 firmware summary comments are updated to match what is left, and none of that touches this file.

The tests should pin down four things. Configuration survives a round trip through the Gen3 drive. A running Gen2 scope rejects a second start with AlreadyOnline. Stopping it reports Complete. The existing data and metadata expectations stay unchanged.